The UGR table results have no test of how they respond to luminous area. For the same intensity distribution from a luminaire with four times the luminous area, every tabulated value and the correction summand, in both crosswise and endwise directions, should read exactly 8·log10(4) lower. A regression here would silently skew glare ratings.

Each luminaire's UGR term goes as luminance squared times solid angle. With the intensities held fixed, luminance falls with projected area while solid angle grows with it, so the term goes as 1/A. Quadrupling the area therefore cuts each term to a quarter. Because UGR takes 8·log10 of the summed terms, every room size drops by the same 8·log10(4). The correction summand should shift by that same step. A check that values simply get smaller would miss errors where area enters as 1/A² or 1/√A instead of 1/A.

I compare two calculators built from Photometry.CosinePower(1) with the same lamp flux of 3000 and the same UgrShr.Low and 3000 arguments. The only difference is size: 1200, which I take to be four times the default luminous area. I loop over both ViewDirection values. The UgrValues are zipped pairwise, each compared at 9 decimals, and CorrectionSummands get the same comparison. Matching the lamp flux keeps any flux normalisation identical, so the only difference left is the area.